The label on the ISP firmware dialog that shows which IN/OUT port is currently being flashed is still named with the designer default, `label1`. Nothing about that name says what the label is for. Tests that look up controls by name have to depend on that meaningless identifier, and so does the form's own `SetINOUTInfo` method. Please give the label a name that matches its purpose, `INOUTInfo`, so code and tests can find it by name. The label's position, size, tab order and behaviour should stay the same.

The designer file creates an `AutoSize` label with no initial text, placed at (474, 283) with `TabIndex` 25. It adds the label to the form's `Controls` and declares it as the private field `label1`. The code-behind writes the current port text into it through `SetINOUTInfo`. That method checks `InvokeRequired`, bounces onto the UI thread with `BeginInvoke`, and then assigns `Text`. The only trouble is the name: `label1` tells a reader nothing, and the tests reach the control with `Ui.Get<Label>(isp, "label1")`, which ties them to a designer default.

I'll rename the field to `INOUTInfo`, matching the setter it serves. In the designer that means the constructor call, the property block and its comment, the `Controls.Add` call and the field declaration. The `Name` string becomes "INOUTInfo" as well. That matters because the tests look the control up by that string, not by the field, so renaming only the field would leave them still asking for "label1". I'm keeping location, size, `AutoSize` and `TabIndex` exactly as they are, so the layout does not move. A short-lived alias or a wrapper property would avoid touching the tests, but it adds indirection for a two-word fix.

Outside the designer, `SetINOUTInfo` needs both of its references updated, the `InvokeRequired` check and the `Text` assignment. The two UI tests that read the label also need updating: the one asserting "IN1" after the progress bar fills, and the one waiting for "IN4" after selecting `radioButton9`. Other references to `label1` across the project still need a search. The existing tests already pin the behaviour: after the rename, lookups by "INOUTInfo" should return the label and see the same text values.